The data managers that save patient diagnoses, declarations and related records still wrap dictionary IDs in explicit (int) casts before looking them up by ID, for example the ICD-10 kind, the declaration charge category and the school kind. The ID values and the lookup parameters now appear to agree in type, so these casts are probably just noise. They also make it look as if a narrowing conversion is happening, and they would hide a real mismatch if the types drift apart again. The lookups should read plainly, and saving must resolve exactly the same dictionary rows as before.

When this manager saves a patient's ICD-10 entries, it builds a new row and fetches the kind with ICD10KindsManager.GetByID((int)d.Icd10KindObject.Icd10KindID, entity). When an existing entry's kind has changed, it does the same again. When it updates a declaration, it casts DeclartionChargeCategoryID and DeclarationSchoolKindID to int before calling DeclarationChargeCategoryManager.GetByID and DeclarationSchoolKindManager.GetByID. In the same declaration block, the assurance title and school type lookups already pass their IDs without a cast. That inconsistency suggests the casts left over on the other lookups no longer do anything.

The cast is probably redundant because the ID properties on these UI objects are already int and match the GetByID parameters. I want to confirm that for each property before dropping the cast. If one of them is long, the call will simply stop compiling, which is the signal I want. The case that needs more care is int?. Today (int) on a null value throws at runtime. Without the cast, the call fails to compile. It does not silently pass a null. So removing the casts cannot turn a crash into wrong data. I'd rather let the compiler tell me about a mismatch than keep a cast that could quietly truncate a value if a type is widened later.

The same pattern appears in other places that should change along with this one. Address saving casts CountyID and StateID, the NFZ address conversion casts county_id and state_id, patient ID data casts the blood group ID, and disease saving casts DiseaseID. The visit exam code also casts Pulse to short, and that is probably the same kind of leftover. I'll remove those casts too, but only where the types already line up. The null guards around these calls, such as DeclChargeCategoryObject == null ? null, and the IsSchool check on the school fields stay exactly as they are.

This changes no behaviour, so the main check is that the project builds without new errors. A test should save a diagnosis whose kind changes and a school declaration with a charge category and a school kind, then confirm that the same dictionary rows come back afterward.